Two problems in the debit note entry window. First, opening an existing note does not show its rounding amount, so the rounding field looks empty and a later save can change the figure without anyone noticing. Second, if the note saves but the ledger posting or the number-counter update after it fails, the window still behaves as if the note is new. Saving again then inserts a duplicate note. Existing notes should show their rounding, and a note that has been stored should always be updated on the next save.

The load path fills the party, GST flag, reason and party document number from the stored note. It never sets RoundingText, so the field does not reflect note.RoundingAmount. Setting it alongside the other fields fixes that. The lines are rebuilt and RecalculateTotals runs after the fields are filled, so the stored rounding should be in place before the totals are recomputed. I still need to check how RecalculateTotals reads that field.

In the save handler, SaveDebitNoteAsync persists the note, and after it come the ledger repost and SyncCounterFromDocumentsAsync. Only after both does the window set _existing, _currentDocumentId and _isEditMode. If either call throws, the exception skips that assignment. _currentDocumentId stays at zero, so the next save passes null and inserts a second note. I will move the state switch to just after the save returns, before posting and counter sync, because the row exists from that point on. I am not wrapping posting in its own try/catch: the error should still surface, and the window only needs to stop treating the note as new.

One detail matters. oldSubLedger must be read from _existing before _existing is overwritten, or the repost would clear the new party's entries instead of the old one's. I will capture it first in the try block. The purchase expense voucher control has the same ordering, and I am changing it the same way. A test should force the repost to fail, save again, and check that one note is updated, not two inserted. It should also load a note with a nonzero rounding and check that the rounding field shows it.